The parameter of `SuccessfullySavedTrackedDialogues` in `DialogueChoiceTracker` is named `fileHash`, but the method treats it as a file path: it checks whether that file exists and deletes it. The name misleads callers and readers, so it should describe what the value really is.

`SuccessfullySavedTrackedDialogues` takes a string and passes it straight to `File.Exists` and then `File.Delete`. If no file is there, it logs a message naming the argument and returns. The doc comment already says the argument is used directly as a file path, yet the parameter is called `fileHash`. That suggests callers could pass a hash and have it resolved to a path somewhere, which is not what happens. The fix is a rename to `filePath`, applied to the existence check, the delete and the log message.

I am not changing behaviour, so the exists check, the delete and the log text stay as they are. That includes the missing space before "because" and the misspelled "Sucessfully", which I leave for a separate cleanup. It is a positional parameter, so positional calls keep compiling. Any caller that uses the named argument `fileHash:` probably breaks and still needs a search. A test only needs to confirm that an existing file is deleted and that a missing path just logs.